On the dashboard, when a DNS engine action fails, the error message often disappears at once. This happens with start/stop, switching to the encrypted resolver, pausing or resuming for a captive portal, and the repair-style command that clears errors first. The user sees the engine's refreshed state but not why their action failed. The failure message from the command should stay visible after the dashboard refreshes engine state. The displayed state should still match the real engine either way. Users need to see why an action did not work.

In each of these commands, the code stores the failure in EngineError and only afterwards calls ApplyEngineStats(_dnsEngine.GetStats()). This covers ToggleEngineAsync's failed StartAsync path and its catch block. It covers the resolver switch to "cloudflare-doh", PauseForCaptivePortalAsync, ResumeFromCaptivePortalAsync, and the command that begins by nulling EngineError and TestProxyFeedback. The refresh is deliberate: the comment in ToggleEngineAsync says it runs after success and after a caught failure so the UI shows the real engine state. But ApplyEngineStats probably writes EngineError itself from the stats snapshot, either clearing it or replacing it with the engine's own last error. That would explain why the command's message is lost. I still need to confirm exactly what ApplyEngineStats does to EngineError, but the order of operations is the likely cause either way.

The fix is to make the command's own error win by writing it after the stats are applied. For the three simple commands (resolver switch, pause, resume) I move the ApplyEngineStats call to right after the engine call returns, before the ok check. The error assignment then naturally comes last. For ToggleEngineAsync and the try/catch/finally command, the error comes from several places: a non-ok result, a non-empty message, or a caught exception. There I collect it in a local commandError and assign it to EngineError once, after ApplyEngineStats. In the finally-based command, that assignment sits inside the finally, before the fire-and-forget RefreshCommand.ExecuteAsync call.

I considered changing ApplyEngineStats so it never touches EngineError. I would rather not, because other callers probably rely on it to surface engine-side errors from a refresh. I also considered passing the command error into ApplyEngineStats, but that spreads a command concern into a general stats method. Reordering keeps the stats logic unchanged and only settles precedence at the call sites.

Edge cases: a null or whitespace commandError must not overwrite whatever ApplyEngineStats set. So I guard with string.IsNullOrWhiteSpace, and on success the engine's own reported state still shows. In ToggleEngineAsync the failed start still navigates to "DnsManager". That stays inside the try, and the error is applied afterwards, which is fine as long as the view model remains alive and bound. The RefreshCommand fired in the finally runs asynchronously and may itself call ApplyEngineStats later. If so, it could still clobber the message, and that needs a look. Bypass stats handling in ToggleEngineAsync is unaffected.

Tests should use a fake engine whose GetStats reports no error, or a different error, while StartAsync, SwitchResolverAsync, PauseForCaptivePortalAsync or ResumeFromCaptivePortalAsync return a failure or throw one of the caught exception types. After each command, EngineError should equal the command's message. On success, EngineError should reflect what the stats report. The stats fields should be applied in both cases.